The system manager module no longer builds against the libraries the media gateway actually ships with. It pulls in several namespaces it does not use, and when a unit changes it decides whether the unit is an IP camera through a device-capability flag and a channel-type enum that this build does not provide. The module should compile again. An IP camera should still take its time zone from its own camera record, and every other unit should still use the component's time zone, so that time handling after object changes stays correct.

In `OnObjectChangedEvent`, when an object changes, the code picks a `TimeZoneInfo2` for the unit. Today it treats the unit as an IP camera when `unit.Capability` has the `DeviceCapability.CA_IP_CAMERA` bit set and `unit.ChannelType` is `Channels.ChannelType.CAMERA`. It then casts `unit` to `CameraEx` and reads `TimeZone` from it. Any other unit falls back to `m_TimeZone`. Those enum types, and several of the `using` directives at the top of the file (Options, Information, Input, Enums.EventInfoKind, Media.Recorder, UnitExtension, ThirdParty, Drivers, Streaming, MediaTalk), probably do not resolve in this build, and that is what stops it compiling.

I could define the missing capability enum, but the gateway's own code already names channel kinds through `CHANNEL_TYPE`, and the branch really only needs to know one thing: can the unit be cast to `CameraEx`? So I'll test `unit is CameraEx` together with `unit.ChannelType == CHANNEL_TYPE.CAMERA`. This also makes the cast in the branch safe by construction. Under the old test, a unit with the capability bit that was not a `CameraEx` would have thrown. A `CameraEx` whose channel type is not `CAMERA` still falls to `m_TimeZone`, as before. I need to confirm that a directly connected IP camera really is held as a `CameraEx` in this build, and that nothing else stored as `CameraEx` should be excluded.

Before I drop the unused `using` lines, I still need to check the rest of the file for any remaining references into those namespaces. A test should drive `OnObjectChangedEvent` with a `CameraEx` camera unit and assert that its `TimeZone` is used. It should also check that a non-`CameraEx` unit, and a `CameraEx` with a different channel type, both get `m_TimeZone`.